The ChineseCharacter hotfix code still reaches core services through old fully qualified paths such as App.Main.AppCore. Call sites are inconsistent, and they are tied to where AppCore used to live. Every pen TV remote binding should reach the facade the same way the rest of the module does.

BindTVButton and UnbindTVButton currently send the "tvremotecontrollercmds_add_button", "tvremotecontrollercmds_set_default_item" and "tvremotecontrollercmds_remove_button" notifications through App.Main.AppCore.Facade. The rest of the module is being moved to the short AppCore.Facade form. Other files are being changed alongside this one: XPI.AppCore becomes AppCore, Main.* and PureMVCUtil constants become owner-specific names such as ConfigProxy.NAME and AudioPlayManagerCmds.PAUSE_AUDIO, and RemoteCallbackMethodName becomes RemoteControlManager.HandlePress. Leaving this file on App.Main.AppCore would keep it tied to a path the module is moving away from, and it would probably stop compiling once that path goes away.

I'll only change the qualifier. The notification strings, the payloads and the _isTV guard stay exactly the same. I'm keeping the string literals rather than switching to TVRemoteControllerCmds constants, so the scope stays small. I still need to check that AppCore resolves through a using directive or the namespace here. A test should confirm that on TV the pen still registers as the default item and is removed on unbind, and that off TV nothing is sent.